In the soldier attack classes, the random roll passed to the health methods is held in a local called `atk`. Nothing else changes: it is still drawn from `atkMin` to `atkMax` and passed to `ApplyDamage` or `ApplyDamageToNeighbourOject`. The value is the damage dealt, so the name should say that. It should read the same in every attack class.

Attack1 in Attack63004 has two branches. In PVP mode it goes through `soldier._soldierBase`, otherwise through `soldier.monsterBase`. Each branch rolls `Random.Range(soldier.atkMin, soldier.atkMax)` into a local named `atk` and hands it to `iHealth.ApplyDamageToNeighbourOject` with the self ID and 0.1f. The value is the amount dealt to the target, but `atk` sounds like the attacker's stat. That is easy to confuse with `atkMin` and `atkMax` right beside it. I rename the local to `damage` in both branches. The behaviour, the null checks and the 0.1f splash argument stay exactly as they are.

I am not pulling the roll into a shared helper, although every branch repeats it. That would be a structural change, and this one is only about naming. The same rename has to happen in Attack62004, 62005, 62007, 63001, 63002 and 63003, and in any other attack classes still using `atk`, so the naming stays consistent. No new test is needed, only a compile check. Any existing combat tests should still pass as they are.